When a media item is saved, its created date in the database is overwritten with the lastModified value. A type 1 / dirType 1 item therefore shows a creation date of 1900-01-01 00:00. The real creation time should be stored, while lastModified is kept as it is.

The insert builds a `dateTime` string from `mi.lastModified` and writes it into two consecutive date columns. The comment above it says one of them is created. So `created` always receives the lastModified value. For type 1 / dirType 1 items, lastModified is 1900-01-01, and both columns end up with that date even though `mi.created` still holds the current time in memory. The fix is to format `mi.created` the same way, "yyyy-MM-dd HH:mm" inside # delimiters, for the created column. The first column stays as `dateTime`. That keeps the 1900 marker on lastModified, which other code probably relies on, and records the real creation time. I'm not changing how lastModified is set. I'll update the comment to match.

The other insert path, which uses quote delimiters and `slm`, has the same duplication and needs the same change. In its catch block I also want the exception message saved to `error` for the caller. A test should insert a type 1 / dirType 1 item and check that lastModified reads 1900-01-01 00:00 while created matches `mi.created` to the minute. It should also check that an ordinary item keeps both dates distinct.